The NKKN group dialog cannot be opened as a working window. It has no way to be created from its owner and project, so the search field, the search and show-all buttons, the group list, the description text and the reference button never appear. Picking a row should show the group's description and enable the reference button only when the group has a real reference. That row handling also reads the selected list item in a form the runtime does not accept. Users need the dialog to open, search, list groups and jump to a group's reference.

Today the window declares oProject and oRefButton, and its row-selection handler already fills oDesc and decides on the reference button. Nothing builds the window from the (oOwner, oProject) pair, though, so none of these controls ever exist when the dialog is opened. In the handler, oLVIE.ListViewItem is used as if it were a typed ListViewItem and GetText is called on it directly. In this runtime the event's item probably comes back as a __Usual. It has to be unwrapped with __Usual.ToObject and cast before GetText can be called, for both the description and the reference lookup.

I will add a constructor with the Clipper calling convention taking oOwner and oProject. It passes the owner, or NIL when nothing is given, to the base together with the LANG_NKKN title. It reads oProject with an `as` cast, so a missing or wrong second argument leaves it null and does not throw. Then it lays the dialog out: a search SingleLineEdit, a search button, a show-all button, four list columns (code, name, description, reference), a FixedText for the description, and the reference button, which starts disabled. The search button takes the control id the dialogs use for the default button, so Enter triggers the search while the field has the focus. That id is 3, after OK and Cancel, and I use the named constant for it rather than a bare number so the ties to the default-button switching stay readable.

Each button gets a HyperLabel whose symbol (Search, ShowAll, ShowReference) is the method the click dispatches to. I still need to check that these methods exist on the class, or the buttons will do nothing. oListView is not created here, so I need to confirm that the base class or other code provides it before AddColumn runs. The column keys "description" and "reference" must match the keys the selection handler passes to String2Symbol, or the lookups come back empty.

For the handler I could cast oLVIE.ListViewItem directly to ListViewItem, but a cast from a __Usual does not unwrap it. Going through __Usual.ToObject matches how the constructor reads its arguments and how the neighbouring files now wrap and unwrap values. The existing rule stays: a blank reference or the text "0" means no reference, and the button is disabled.

Edge cases: the constructor must work when it gets only the owner, or a null array. The reference button has to start disabled so nothing can be followed before a row is selected. A reference that is only whitespace is trimmed by AllTrim and counts as blank.

A test should create the window with just an owner and check that oProject is null and the reference button is disabled. It should check that the list has the four columns in order and that the search button is the default control. Selecting a row with a description and a real reference should fill the description text and enable the button. Selecting a row whose reference is "0" or blank should leave the button disabled.